Asteroids launched by the emitter do not head roughly toward the centre as intended. Their spread should be a 45-degree cone either side of the line to the origin, but the directions come out wrong. Asteroids should drift inward within that cone.

In the emitter, the spawn direction points from Position toward the origin. It is rotated by 45 and -45 to get two bounding directions, and a random lerp between them is passed to asteroid.Initialize. The comment describes ±45 degrees. VectorUtils.RotateVector takes radians, though: it feeds the angle straight into MathF.Cos and MathF.Sin. So 45 is read as 45 radians, and the two bounds end up about 58 degrees either side of the inward line, not 45.

The fix that fits the helper's contract is to convert at the call site with VectorUtils.ToRadians. I could hardcode π/4 instead, but keeping the degrees visible matches the comment. Player.Forward already calls ToRadians around Rotation, so this is the existing pattern. I keep the lerp unnormalized, as the comment says, so speed can still drop below 1. Other callers of RotateVector probably need a check for raw degrees too. A test should confirm that, for a position on an axis, both bounds lie 45 degrees either side of the inward direction.